The state-name helper that turns a type name into a short label copies its input into a second local and uses a null-forgiving operator just to silence nullable warnings. That alias is noise. It should work on the parameter directly and return exactly the same results.

Today the method returns "none" for a null or empty typeName. Otherwise it copies the value into s with a `!` and works only on s. It computes cut as the length left after removing Prefix and Suffix. If cut is above zero and the name starts with Prefix and ends with Suffix, both compared ordinally, it returns the middle part. Any other name comes back unchanged. After the early return, the compiler's flow analysis probably already treats typeName as non-null, because string.IsNullOrEmpty carries a not-null-when-false annotation. I still need to confirm that holds for every target framework, or the `!` will be missed. If it holds, the extra local adds nothing, so I can use typeName throughout. A sibling copy of this helper elsewhere has the same alias and gets the same cleanup.

The behaviour must not change. Tests should pin down these cases: null and empty both give "none". A bare Prefix+Suffix name, where cut is zero, is kept whole. A proper name returns only its middle part. A name that lacks the prefix or the suffix is returned unchanged.